The ExifTag enumeration has no names for some tags that the picture code meets. These are the MP type field written beside MPIndividualNum in the MP attribute IFD, and the sensor border fields in IFD0 of Panasonic RW2 raw files. Those tags can't be referred to by name today, so reading and writing MPO and RW2 metadata has no way to address them.

ExifTag is a UShort enum grouped into regions by IFD. The MP region stops at the yaw, pitch and roll angles, and no region covers Panasonic raw IFD0. The new tag-carrying class and the raw and maker-note routines probably want to name the MP type LONG and the RW2 sensor borders. Their numbers collide with existing meanings: &HB204 is also MPBaseViewpointNum, and &H4–&H7 are fields in other IFDs. A VB enum allows duplicate values, so I add MPFType inside the MP region and a new "Panasonic RAW IFD0" region, each with a summary noting the overlap. I don't use a separate enum because the tag objects are typed as ExifTag.

The edge case is that a value-to-name lookup such as ToString or a name table will return one of the duplicate names unpredictably, so callers matching by value must know the IFD. A test should check that each new member has its value and that parsing existing members still works.